The Reporting Services constants in the shared constants class are misspelled "REPROT". That makes them hard to find and easy to mistype. The spelling should be fixed to "REPORT" across the codebase, together with other oddly cased or misspelled identifiers nearby. The string values and behaviour must stay exactly as they are.

Four public constants in the common constants class carry the typo "REPROT": the web service app name, the report manager app name, the server web app name, and the registry key name for the services URL. Their values ("ReportServerWebService", "ReportManager", "ReportServerWebApp", "ReportingServicesURL") are correct and must not change, because they match names that Reporting Services and the registry expect. Only the identifiers get renamed. Related code has the same kind of problem. In the reporting-service setup there is a local called webPortalNAme and a method called SetReportingServiceUrltoHttpsInRegistry. There is also an LCID constant, LCIDhexaDecimal, which I'm renaming to EnglishLcid.

These are public const fields, so every reference has to be updated in the same change or the build breaks. I'll search the whole solution for "REPROT", the old LCID name and the old method name. I'll also check whether anything outside the solution binds to these names, which is probably not the case. No test should see a behaviour change. At most, a check that the constant values are unchanged would pin that down.